The admin buttons stack up their effects after each scene reload. Tapping AdminAddMoney after returning to the menu and starting another fight adds the 50 currency more than once, because the fights before it still respond to the tap. Clear-prefs and win-level are probably affected the same way. Each tap should act exactly once, whatever number of fights have been played, so that the saved currency stays predictable and the debug tools can be trusted.

In Start, GameController subscribes three anonymous lambdas to the static GameEvents events OnClearPrefs, OnAddMoney and OnWinLevel, and never unsubscribes them. The AddMoney and ClearPrefs handlers call Application.LoadLevel(0), so every fight ends in a reload, and the next fight's Start subscribes another set of lambdas. The static events still hold the earlier ones, which outlive the controllers that Unity has already destroyed. Tapping AdminAddMoney in the second fight therefore runs two handlers, and each reads the currency, adds 50 and saves. Currency goes up by 100 instead of 50, and the count climbs with every further fight. The win handler also fires more than once.

An anonymous lambda cannot be removed unless I keep a reference to it, so I store each delegate in a field on the instance when I subscribe, and remove those same references in OnDestroy. That unhooks them when the scene unloads. Guarding with a static "already subscribed" flag would keep handlers registered past their dead instance, so I reject it. Pairing subscribe and unsubscribe on the instance is the honest fix. Each handler already reaches BotController.Instance or PlayerPrefs and not the instance's own fields, but the leak is still there. For the test, the existing arena test should record how much one AdminAddMoney tap added, then play another fight and tap it again, and assert that the currency is 10 plus exactly twice that amount.